Font-style flags, underline kinds and the report-frame switch are handled as bare numbers throughout the report renderer. Examples are 1/2/4 for bold, italic and strike-out, 2 for a double underline, and 1/0 for showing or hiding the frame. The meaning of each value has to be guessed from comments, and every site that builds or tests one can easily drift out of step. The same values should be expressed through the library's named definitions so the code reads clearly. Behaviour should not change.

Today the renderer builds a GDI FontStyle from a packed int with `(style & 3)` and tests `style & 4` for strike-out. When it parses header and footer font specs, it ORs literal 1 and 2 for Bold/太字 and Italic/斜体. ShowReportFrame defaults to a literal 1. The sheet reader, the PDF output and the WPF printer use the same literals for bold, italic, strike-out, superscript (8), subscript (0x10), double underline (2) and frame hidden (0). I'm replacing those literals with `Define.FontStyle` members, `Define.UnderLine.DoubleUnderLine` and `ReportFrame.Show`/`ReportFrame.Hide`, cast to int, since the public property and the stored fields stay int. I keep `(style & 3)` as a plain mask: it relies on bold and italic lining up with the low bits of System.Drawing.FontStyle and XFontStyle, and a named mask there would hide that dependency.

The numeric values have to match the old literals exactly, so Bold=1, Italic=2, StrikeOut=4, and ReportFrame.Hide=0 so that `!= Hide` keeps the old `!= 0` test. I still need to check the enum definitions before relying on that. A test should round-trip a header font spec with Bold and Italic to style 3 and keep the strike-out mapping. It should also check that the default ShowReportFrame still draws frames and that 0 still hides them.